Each planet's transport keeps logistics stations but has no place for dispensers. A dispenser can't be given an id on its factory, found again by that id, or cleared with the rest of the planet's transport. Dispensers also don't know which other dispensers on the planet they trade with.

Wanted: a factory can create dispensers, each with its own storage and power consumer, and its entity remembers the dispenser. Dispensers of the same item pair up when one sends and the other fetches. These pairs stay current as items change, so the inspector window and the control panel's route list show real data.

Today the transport only manages stations. It sets up a pool with a capacity of kInitCapacity and a cursor starting at 1, so slot 0 is never used. On teardown it nulls the pool and zeroes the counters. The dispenser class, its court and the UI already expect to look dispensers up by id. For example, the court's FirstTypeIdx reads the entity's dispenserId and indexes transport.dispenserPool. So the missing piece is a dispenser pool that lives next to the station pool. I'll mirror the station pattern exactly: the same initial capacity, a cursor from 1, and doubling with System.Array.Resize when the cursor reaches capacity. Teardown clears the dispenser pool alongside the stations.

Creating a dispenser takes the entity id, the power consumer id and a storage size. It then wires up the dispenser's back-references: transport for itself, _court.transport for its court, and a fresh StorageComponent. It records the id on the entity and refreshes traffic. At that moment the new dispenser has itemId 0, so it pairs with nothing. Its real pairs appear when SetStorageItemId runs later and refreshes again, which it already does.

For pairing I considered updating only the dispenser named by keyId. But changing one dispenser's item or target affects every other dispenser's list of partners. A full rebuild is simpler and clearly correct. Its cost is quadratic in the dispenser count, which should be acceptable for one planet. The rule for a pair: both slots are non-null and distinct, the item is positive and the same, neither needTarget is None, and the two needTargets differ. Each dispenser gets itemIds, the item of each pair, and itemPacks, the partner's id, rebuilt from reusable lists. Null slots are skipped. keyId only goes to the listener.

After rebuilding, the space sector's transport is told through onFactoryRefreshDispenserTraffic. I guard against a missing sector or a missing handler, because tests may run without them. Whatever subscribes to that handler still needs a look.

A test should pin down the pairing rules. A sender and a fetcher of item 1001 pair with each other. A second 1001 sender pairs with the fetcher but not with the first sender. A 1002 fetcher pairs with no one. A dispenser with None never pairs. The test should also check that the control panel lists those routes, and that the inspector opens on a new dispenser whose entity carries its id.